When the VBIOS flash tool fails, the updater still shows the "System will reboot in 5 seconds." prompt and restarts the machine as if the flash worked. A failed flash should instead end the updater quietly, with no reboot prompt and no restart.

Right now the code starts nvflash with the ROM path quoted as its argument and calls WaitForExit on the returned process. It then always shows the reboot message box and runs "shutdown -r -t 5". Waiting stops the reboot from starting mid-flash, but the result is never checked. So if the flash fails, the machine still restarts as though it succeeded. To fix this I need to keep the Process object and read its ExitCode after the wait. I treat any non-zero code as a failure.

On failure I call Environment.Exit with Environment.ExitCode. That probably still holds the default zero, so the updater itself probably exits with zero even when the flash failed. Anything checking the updater's exit status would need to pass along flash.ExitCode instead. Showing an error box is an option, but what's wanted is a silent exit. A test should pin down two cases: a zero exit code still leads to the prompt and the shutdown command, and a non-zero code skips both.